Dialog-closing code refers to the weighted-average control by a partial namespace path that only works because of where the code sits. As user-filter work adds more names to the solution, such references risk binding wrongly or failing to build. They should name their targets unambiguously, and behaviour must not change.

The close handler checks e.Parameter against each known dialog type in turn. For the weighted-average control it casts e.Parameter to Views.UserControls.WeightedAverage and sets both its ViewModel.IsClose and its own IsClose to true. That path is relative. The compiler resolves "Views" by searching outward from DashboardApplication.CustomControls, so it finds DashboardApplication.Views only because nothing closer carries that name. Other partial names like DataConnection.ViewModel.MathFunction rely on the same lookup. Once new names enter the solution, a nearer "Views" or "DataConnection" could probably capture these references, so I want them independent of their surroundings.

I could add a using alias or rename whatever might clash. Writing out DashboardApplication.Views.UserControls.WeightedAverage in full is simpler, stays local, and matches how I am qualifying DataConnection references in other files. The type test and both casts must use the same qualified name. Nothing at runtime changes. I still need to search for other partial Views. or DataConnection. references. A test should confirm the solution builds and that closing a WeightedAverage through this command still sets both IsClose flags.